The billing report actions (adding charges and waivers, selecting a patient, editing tags, editing orders, exporting to Excel, travel fees, comments and case picking) all take the grid's owner form as the parent for their wait splash and modal dialogs. We want the grid to stop exposing its owner form this way, so these actions must get the owning window somewhere else. Every splash, dialog, save-file prompt and error message should still open over the grid's window and lock it as before, with no visible change in behaviour.

In this file, three handlers pass `reportGrid.OwnerForm` to `SplashHelper.ShowSplashForm` with `ParentFormState.Locked`. Two of them also pass it to `WinFormsHelpers.ShowDialogTracked`: one for `SelectPatientForm` and one for the tag-editing dialog, whose result is checked against `DialogResult.OK`. The related billing files use the same member in more places: as the owner for `ShowCommonDialog` on the export save dialog, for `MessageDialogs.ShowMessage` on an `IOException`, and as the owner argument to `OrderRequisitionForm2.LoadOrderAsync`. The owner object is what the splash locks and what the modal dialogs attach to, so its source has to change in one consistent step.

I route every one of these calls through `reportGrid.Options`, which I expect to carry the owner window. I still need to check that the helper signatures accept its type, probably `IWin32Window` or `Form`. I am not keeping `OwnerForm` as a forwarding shim. That would leave two ways to reach the owner, and callers would drift apart again. Finding the form by walking up from the grid control is also out, because it can fail before the control is parented.

Only the owner argument changes. The order of showing and closing the splash around each await, the cancel paths and the refresh calls stay as they are. I also need a search across the project for any other `OwnerForm` reads that have to move over as well. A test should confirm three things for each action: the splash still locks the same window, each dialog and message box is modal to it, and the cancel paths in the tag-edit, comment, case-picker and export dialogs still return without saving. The build itself will catch any call site I missed once the old member is gone.